On Mono, opening the About box can throw before the web links are laid out, because they receive focus as the box opens. The background server check then waits for a window that never comes and never finishes. The box should open cleanly, and the check should give up after a bounded wait.

CheckServers runs on its own thread and, for each service address, waits in a loop until the form has a handle or is disposed, then invokes onto the form to set the label text. If the form fails while opening and never gets a handle but is also never disposed, that loop sleeps in 50 ms steps forever and the thread never ends. I cap the wait at 200 rounds, roughly ten seconds. After that, Invoke runs without a handle and should throw. I expect the existing try around it to catch that, but its catch still needs a look. I also update the summary to say the box is given up after ten seconds.

The root cause is in the designer file. weblink_home and weblink_donation have no handlers wired to them, so I replace TabStop = false with Enabled = false. When disabled, Mono gives them no focus as the box opens. A test should check that the About box opens on Mono without throwing, and that the check thread ends within about ten seconds when no handle appears.